When I drive the port tractor by hand, the on-screen driving panel shows the wrong throttle, steer, brake and direction values. It shows the AI chassis vehicle's controls instead of the tractor's. The panel should reflect the vehicle the player is actually driving.

DriveVehicle writes controls.gas, brake, steer and direction into Globals.g_Throttle, g_Brake, g_Steer and g_Direction on every update, whether or not the player is driving it. The panel reads those globals. The chassis is driven by AI along its StraddleNetwork path, so it keeps overwriting the globals that the tractor's driver panel relies on. The panel then shows whichever vehicle happens to write last. I could make the panel read from a specific vehicle, but the globals are the panel's shared channel. The smaller fix is to have DriveVehicle publish to them only when its GlobalInterface reports isControlled, so a vehicle that is not being driven leaves them alone.

The controls struct is still computed and used for the wheel colliders as before, so AI driving is unaffected. The brake clamp after this point also still runs. A test should drive the tractor while the chassis runs its path. It should check that the panel shows the tractor's throttle (-18 when reversing), steer 11.25, Reverse and brake 0.40. A second test should check that the chassis still steers, accelerates and brakes on its last waypoint.